Two problems in the host need fixing. First, if the HDAvatarPlugin style file is missing from streaming assets, reading the avatar style throws instead of falling back to "Realistic", so the test module cannot start at all. Second, when the module test panel is closed and reopened from the menu, a finished resource load is handled twice because the closed panel still reacts to it. Both should work: a missing style file should mean "Realistic", and reopening the panel should leave exactly one handler for each load.

Today `Config.GetHDAvatarPluginStyle` calls `XmlDocument.Load` on the style file with nothing around it. A missing file therefore throws, and whatever calls it during module startup fails with it. The XPath lookup already falls back to "Realistic" when no Style attribute is found, so I can catch and log the load failure and let the empty document reach that same fallback. I prefer this to checking `File.Exists` first, because a check for existence would still let an unreadable or malformed file crash startup. The second problem is that the module plugin's `OnDestroy` is empty. The "ResLoadFinish" listener stays registered after the panel is destroyed, and reopening the panel adds a second one. Removing the listener in `OnDestroy` fixes it.

For the tests, `WithStyleFile` needs to be able to simulate a missing file. I'll let a null content mean "delete the file" and keep the current write for everything else. The helper's restore step probably writes the shipped text back, which recreates the file, but I want to confirm that a deleted file really comes back so later tests are not affected.

The tests should pin these cases down. The style reader should return "Realistic" when the file is missing. The module should still open when the file is missing, which I can check by showing `CameraPosInput` and expecting "0,0,0". The existing close-and-reopen test should go further: after reopening, it clicks `AnimalButton` and asserts that "OnResLoadFinish" appears exactly once in the output. That probably relies on the handler logging that name each time it runs, which I should check.